The handler in the ExtendView panel that reacts to changes in the VaMEditor application settings is named ExtendView1_PropertyChanged. That name suggests it handles a property change on some control called ExtendView1, not on the shared settings object. Anyone reading the subscription or the unsubscription in Dispose can misread what the handler listens to. The name should say plainly that it reacts to the VaMEditor settings. Behaviour stays exactly the same.

The panel subscribes to bravelia.VaMEditor.Properties.Settings.Default.PropertyChanged once SignalGrid exists. The handler switches on e.PropertyName and, for "_3DDarkBackground", invalidates SignalGrid. In Dispose, a new PropertyChangedEventHandler built for the same method and target unsubscribes it. The comment there explains why: the settings object outlives the panel and would otherwise keep the panel alive and call into a disposed grid. The handler's current name, ExtendView1_PropertyChanged, looks like a designer-style name tied to a control instance. It hides the fact that the source is the global settings object. I'm renaming it to VaMEditorSettings_PropertyChanged.

The one real risk is the pairing of += and -=. Removal only works if both delegates name the same method on the same target. If I rename one reference and miss the other, the build fails, or the old name lingers and the unsubscribe no longer matches. So I change the method declaration and both delegate constructions together. Any designer file or other reference to the old name still needs a quick search. A test should confirm that toggling _3DDarkBackground still invalidates the grid, and that after Dispose a settings change no longer reaches the panel.